The ObjectRecycler's public change event is misspelled "onObjectRecylerChanged". Anyone subscribing has to type the typo, and searches for "Recycler" don't find it. The event should be named correctly. FreeObject's parameter name "objectTorFree" is also misspelled. A few calls go through `.gameObject` on something that is already a GameObject, which adds noise for no reason. Subscribers need to keep working after the rename.

Right now the ObjectRecycler declares its event as onObjectRecylerChanged, with the "c" missing. InfoChangedEvent raises it under that name, passing the count of inactive objects and the total list size. Because the event is public, the misspelling leaks into every subscriber. The game tests, for example, attach a lambda through r.onObjectRecylerChanged. I'm renaming the event to onObjectRecyclerChanged instead of adding a correctly named alias next to the old one. A second event would mean two invocation lists, and subscribers could split between them. The subscriber list is small enough to update everywhere, so a clean rename works.

While I'm in the file, I'll fix FreeObject's parameter to objectToFree. Both in FreeObject and in the pre-creation loop, `.gameObject` is called on a value that is already a GameObject. For a GameObject, `.gameObject` returns the same object, so calling SetActive(false) directly changes nothing about behaviour. The Door delegate's "dooor" parameter gets the same kind of spelling fix. Every `+=` site for the old event name probably still needs a project-wide search, since any I miss will fail to compile. The existing test that records "free/total" strings should keep passing under the new name. That confirms the event still fires with the same counts.